The panel hosting a grid of icon and label columns no longer compiles against the current grid control. Its calls for resetting columns, clearing the grid, saving and loading settings, and configuring column strategy refer to members the grid no longer offers. The panel needs to build again and keep working: initialize, release, save and load must still do their jobs with the grid's current members.

Right now the panel calls grid.ResetColumns() in Initialize, grid.Clear() in Release, grid.SaveSettings() in SaveAsync, grid.LoadSettings() in LoadAsync, and grid.SetColumnStrategy(null) in the designer setup. The grid control's members have been renamed and reshaped, much like the wizard and entity-cache renames elsewhere in this effort. My plan is to map each old call to the closest current member rather than add shims on the grid. Clearing the Columns collection directly stands in for the column reset. Opening a null paging source empties the grid on release. NotifyHostChanged lets the host persist layout on save, RefreshGrid reloads on load, and SetDetailView(null) replaces the strategy call in setup.

Both async methods still return the completed-false task, so the behaviour callers see is unchanged. Some things still need a look. Columns.Clear() probably does less than ResetColumns did, so Initialize, which rebuilds columns from columnContext, must not rely on state the old reset cleared. OpenPagingSource(null) also needs checking to confirm it accepts null. A test should confirm that calling Initialize twice leaves no duplicate columns, and that Release followed by Initialize works.